When a match starts, the game tries to put the in-game controller into a player-selection or loading state. Those state names do not match what the controller uses. With the start screen enabled, the match should open on batsman selection. Otherwise the in-game state should stay unset.

Right now, this block sets `selectBatsman` and `selectBowler` to true whether or not `InGamecontroller.SharedInstance` exists. When it exists, the block then moves the controller to `INGAME_STATES.START_PLAYER_SELECTION_SCREEN` if `showPlayerSelectScreenAtStart` is on, and to `INGAME_STATES.LOADING` if not. The likely cause is that those two names are not members of `INGAME_STATES` as the controller defines it. The same mismatch shows up across the other `GameManager` parts, where `GAME_PLAYRUNVIEW`, `TEX_INGAMESCREEN_INDIA` and `TYPE_RH` are being moved to their current names. I could add the missing members to the enum instead. I'd rather not, because the controller probably has no handling for them. Since `selectBatsman` is already set here, the batsman selection screen is the natural first stop. I'll point the two branches at `START_BATSMAN_SELECT_SCREEN` and `NONE`, and I'll check that both exist in `INGAME_STATES`.

The null guard on `SharedInstance` stays as it is. The cancellation logic just below stays as it is too: a decision state or stop flag set during the wait still cancels the switch, and the main-menu load still happens. A test should first confirm that the project compiles. It should then check that with the flag on, the controller ends up in `START_BATSMAN_SELECT_SCREEN`, and with the flag off, in `NONE`.